Game tuning numbers are hardcoded as literals across many scripts. These include the starting gem count of 100, the level cap of 20, and the win, loss and video diamond rewards. Changing any of them means hunting through several files, and missing one leaves the game inconsistent. Each value should be defined once so it can be tuned in one place.

In UserManager, Awake falls back to 100 when no saved diamond count exists. The level getter clamps the stored level with Mathf.Min(20, lv). The same 20 appears again as the upper bound in GameLevelBase.loadLevel and in GameplayCanvas.nextLevel, and the reward amounts are literals in AddDiamondBtn and GameEnd. These copies have to agree, but nothing enforces that. I could keep a private constant in each class, but that only moves the duplication around. A single shared Config holding DEFAULT_DIAMOND, MAX_LEVEL and the reward values lets every consumer read the same source.

Behaviour must not change. DEFAULT_DIAMOND has to be 100 and MAX_LEVEL has to be 20, or saved players will see different clamping and scene loading will fail, since the scenes are named lv1 to lv20. The comments saying 100 and 20 stay accurate only if those values hold. A test should confirm a fresh player gets 100 gems and that a stored level above 20 reads back as 20.